The debug level-select shortcut in the console converts a level index to a digit key with a raw magic number, 48. That hides the intent and breaks silently if the mapping is ever misread. The key lookup should state plainly that pressing a digit picks that level, with behaviour unchanged.

While Ctrl+Shift+Alt is held, the level-select loop in Console runs i from 1 up to, but not including, NUM_LEVELS. It casts i+48 to a KeyCode and calls GetKeyDown on it. That works because 48 is where Alpha0 sits, but the reader has to know that, which is why a comment explains it. The same cleanup is happening elsewhere: a degrees-to-radians literal is becoming Mathf.Deg2Rad, and int-cast enum bounds in the menus are becoming named enum members. So I'm writing this as KeyCode.Alpha0 + i. C# allows adding an int to an enum and gets the same value with no magic number. The comment can then shrink to say only what the key means.

Behaviour should not change at all. Past nine there is no single top-row digit. If NUM_LEVELS is above 10, the higher indices map to whatever KeyCode values follow Alpha9, just as they did before. I'm leaving that as it is. A check only needs to confirm that pressing 3 still loads level 3.